Several parts of the game, including the game modes that fill in default server settings, refer to shared values that the central constants class does not provide. These include the default server port, the dedicated-server and batch-mode arguments, interaction distances, block damage limits, layer masks, respawn timing, team colours and counts, and the game scene name. The code cannot build or start until they exist. Each value should be defined once, and where an equivalent already exists, it should agree with it.

The constants class already holds spawn offsets, the origin point and a seed block value, plus existing members such as Is32Bit, ServerPort, DedicatedServerArgument, RespawnDelay, PlayerTeamColors and the bit indices. Callers, for example the new game modes asking for a default server port, use other names. I could rename every caller, but there are many call sites, and most of these names simply describe an existing value. So I add public statics that initialise from the existing members and do not copy their literals. The default port fields take ServerPort, the server command takes DedicatedServerArgument, the death delay takes RespawnDelay, and the item layer mask is 1 shifted by BitIndexD. This keeps one source of truth. BlockMaxDamage becomes a getter over MaxBlockDamage, so the two cannot drift apart if one is changed at runtime. One flag has an unclear name. Callers probably reference it, so I keep it as it is, defaulting to true.

Static field initialisers run in textual order. I still need to check that Is32Bit, ServerPort and the other sources are declared above these new fields, or the aliases would read zero or null. TeamColors shares the same array as PlayerTeamColors, so changing one changes both. Tests should pin the default port to ServerPort, show BlockMaxDamage following MaxBlockDamage, check the item mask value, check that IsDedicatedServer starts false, and confirm that the host starts from its command line with these defaults.